The IEC 61850 model classes check the configured edition against many different enum types, such as TIec61850Edition.ed_1_0, EEdition.Edition_1_0, TEdition.FIRST and TIec61850StandartEdition.Edition1. I want every edition check to use the single edition type that Standart.Edition exposes. Scattered lookalike enums make these comparisons fragile and confusing.

Right now this file's LPHD-style and totals node constructors choose their Nodes.Add list by comparing model.Iec61850.Standart.Edition with TIec61850Edition.ed_1_0. Other model classes use different names for the same idea. One uses EncsTiStandart.TStandart.First, another TEdition.FIRST, and one casts to TIec61850ModelEdition first. A single property can only have one type, so most of these comparisons probably depend on aliases or casts, or they no longer line up with what Edition actually holds. I am making every check compare against Iec61850EditionEnum.Edition_1 so that all of them read against one type. Adding another cast or alias per file would only hide the split.

The null-Standart fallback to the edition 1.0 list has to stay exactly as it is. I am changing only the enum operand, and dropping the one cast to TIec61850ModelEdition, while leaving the node order in each branch alone. The leftover enum declarations still need to be checked, and removed where nothing else uses them. Tests should confirm that a null Standart and Edition_1 both give the first-edition node list, and that any other edition takes the else branch.